The host-driven test suites still carry internal journey codes such as J10, J9, J17, J1, J2 and J3. They appear in the test method names and in the header comments. Nobody outside the planning notes knows what those codes mean, so a failing test reports as something like "J10_TalkToFirmina…". A few helpers also have names that are vague next to the game's own concepts. The dialogue tests, for example, read the "firmina" save variable through a property simply called Firmina. I want the names to describe the behaviour they check on their own, with no shorthand to decode. No test should change what it checks.

Right now the dialogue test class has a header comment that starts "Dialogues (J10) through the host". Its first fact is named J10_TalkToFirminaInSpanishTypedAdvancedAndItsEndActions. A static property Firmina returns SaveLoadManager.GetVariable("firmina", ""), and the asserts compare it to "1", "3" and "4" as the talks go on. The same "J" prefixes appear in the quest, settings and start test files. Those files also carry small unclear spots: a State(id) helper for quest state, and literal numbers compared to the controller type and the language.

The J codes are the problem. They tie the tests to a numbering scheme that lives only in planning notes, and the rest of each method name already says what the journey covers. So the prefix adds nothing but noise in test output. The Firmina property has a different issue. The tests also "goto Firmina" to walk to the character, so the same word names both the NPC and her save variable. When you read Assert.Equal("1", Firmina), it is not clear that this is a stored progress counter.

I'll drop the prefix and keep the rest of each method name untouched, since those descriptions are already good. I considered replacing the codes with a trait or category attribute, but nothing else keys on the codes, so removing them is enough. I'll rename the property to FirminaVariable so it states plainly that it reads the variable. The State property for GameManager's state stays as it is, because it is the only state helper in this file. In the quest tests, State(id) becomes QuestState(id) for a similar reason. In the other files I'll swap the bare 1, 2 and 3 for InputController.PS4_CONTROLLER, TranslationManager.LANG_ENG and TranslationManager.LANG_ESP. I'll also fold a one-use local in the slot test into its assert. I need to check that those constants really hold the values the literals had, otherwise the asserts would quietly change meaning.

Renaming a [Fact] method changes its test ID. Any filter, CI list or note that names J10_… or the other old IDs needs a look. In the header comments I'll remove only the parenthetical codes, leaving the descriptive text as it is. Every use of Firmina as a property needs updating, but the "goto Firmina" strings inside the host scripts must stay. Those name the scene object, not the property.

No new test is called for. The existing asserts are the check, and after the renames they should pass exactly as before, with the same expected strings, variable values, quest states and inventory counts. Running the suite and seeing the new names listed with the same outcomes confirms the change really is a rename.